Stramien.Geometrie sets several library enumeration values that no longer match what the geometry library expects. The affected values are the display status on the symbol labels, the room text and the marking placements, the vertical alignment of the room text, the value status used to invalidate a geometry item, and the viewing mode used when resolving display definitions for the 3D model. As a result, these elements may not show up or refresh as intended. Each setting should use the library value that gives the intended behaviour, without changing anything else about the texts, layers or styles.

Right now the two symbol labels and the 2D room text get WeergaveStatusType.Afbeelden2DModel. In the other file, the plan-roof surface placement and the point marking get WeergaveStatusType.WitHelderontwerpzichtbaar. The room text is vertically aligned with DhGeVerticaleUitlijning.Midden. When a geometry item needs a refresh, the code calls ResetMethodeCache and then sets WaardeStatus to eItemWaardeStatus.Ongeldig. The display-definition pass builds one DhGeInvalshoek with DimensieType.Dimensie3D and KijkwijzeType.Model. The comment there says this single 3D view serves every model definition and Model3D, so styles resolve as they would for the 3D model view.

My reading is that the library's value sets have moved on and these members no longer carry the meaning the code relies on. They may no longer exist at all. I still need to check the library's current enums to be sure whether this is a compile break or a change in meaning. Either way, the fix is to map each old value to the one that expresses the same intent now. For the labels and the room text, the intent is "always show this text", which fits Verplicht. For the two marking placements, Markering describes exactly what they are. The room text stays left-aligned horizontally. For vertical placement I choose DhGeVerticaleUitlijning.In, which keeps the text centred on its anchor the way Midden was meant to. For invalidation, DhHerbereken states "recalculate" directly, which is the purpose of that call after ResetMethodeCache. For the view, Aanzicht is the viewing mode that stands for the 3D model view the comment describes.

I could have added a small helper or a mapping layer so the rest of the code keeps its old names. That would hide a one-to-one substitution behind extra indirection and make later library changes harder to follow. Replacing the values in place keeps every call site readable next to the library documentation. It also avoids any change to colours, layers such as " NLSfb CA.TekstSpecifiek" and RuimteTekstLaagNaam, text heights or line spacing. Those all stay as they are.

The edge cases need care. The invalidation path only runs when geometrieItem is not null, and that guard stays. I need to confirm that DhHerbereken really triggers a recalculation on the next access rather than only marking the item. Otherwise the geometry would stay stale even though the method cache is cleared. For the marking placements, text values are only written when Naam is non-empty. The new display status has to keep unnamed markings visible, just without any text. Changing the viewing mode affects every model definition in ContainerVan.ModelDefinities, so styles that differ between views could shift for all of them. I should probably look over the style definitions that depend on the view. I should also search the project for any remaining uses of the old members in other files.

A test should check that the labels and the room text resolve as visible in the 3D model view, and that the room text sits vertically centred on its insertion point. It should also check that marking placements are treated as markings, and that invalidating an item leads to fresh geometry on the next request rather than cached output.